The locally kept copy of the active private (cloud) hotkey scheme is read from and deleted in the old key-center cloud folder. Other code is moving to the game-specific hotkey folders. This file should use that same game cloud hotkey location, so the private scheme is found when it is loaded and removed when it is cleared.

In the drag-control code, two places build a path from KEYCENTER_CLOUD_SAVED_FOLDER, the directory separator, getDefPrivateName() and HOTKEY_FILE_SUFFIX. The first reads the local copy into defPrivateSelectedBean and leaves the bean null when the file is missing. The second deletes the file with FileOperate.FileDel if it exists. The key-list widget is moving from KEYCENTER_DOWNLOAD_SAVED_FOLDER to GAME_DOWNLOAD_HOTKEY_SAVED_FOLDER, so this code should probably move from the cloud counterpart to GAME_CLOUD_HOTKEY_SAVED_FOLDER. Otherwise the writer and this reader would probably point at different folders, the bean would always come back null, and the delete would miss the file.

Both places need the same constant. If only one changes, a scheme could load from one folder and fail to delete from the other. I keep the path format exactly as it is and change only the folder. I still need to check that whatever saves the private scheme writes to the new folder too. Files left in the old folder are probably just ignored now. A test should save a private scheme under the game cloud folder and check that it loads into defPrivateSelectedBean, that the delete removes it, and that the bean stays null when no file exists.